Devices with no device type or no structure do not translate cleanly in the V160 device translator. When such a device goes out to the service, the device type and structure fields carry an empty string instead of being left out. When a service device arrives without a device type or structure, translation fails with a wrapped Guid error. Both fields should behave like ParentGuid: a missing value on either side stays missing. A malformed or empty string should still fail as it does now, and BaseUuid and CurrentUuid stay required.

In BusinessToService, DeviceType1 and Structure are filled with value.DeviceTypeGuid.ToString() and value.StructureGuid.ToString(), without the null-conditional that ParentGuid uses. The business properties appear to be Guid? already, since the fix relies on ?. and nothing else needs to change. For a null Guid?, ToString() returns an empty string, not null. So a device without a type or structure leaves with "" in those fields. In ServiceToBusiness, both fields go straight into new Guid(...). That throws on null, and on the empty string the other direction produces, and the catch wraps it. The comment at the top of ServiceToBusiness even states that DeviceType1 and Structure must always be present. The result is that a device without these values cannot round-trip.

The fix follows the pattern already used for ChangeUser, CreateUser and Parent. Outbound, I use ?.ToString() so a missing Guid becomes a null string. Inbound, I check for null before calling new Guid and otherwise yield a null Guid?. I keep the check strictly "!= null" and do not use string.IsNullOrEmpty. The existing comment is explicit that an empty string is not null and still goes to new Guid, and that rule should hold the same way for all five optional fields. Silently treating "" as missing would hide malformed input. I write the null branch as (Guid?)null. That matches default(Guid?) in meaning, even though it differs slightly in style from the Parent line. Both comments in ServiceToBusiness need updating. BaseUuid and CurrentUuid remain the only always-required Guids, and DeviceType1 and Structure join the list of fields that become null on a null string.

Tests should cover both directions with null DeviceTypeGuid and StructureGuid. Outbound, the result should be null strings, not "". Inbound, null strings should become null Guids without an exception. A full round trip should preserve the nulls. An inbound empty string or malformed Guid in either field should still raise the wrapped exception, and valid Guids should translate unchanged.